On Mono the file dialog returns paths with "/", and the source-view and line-info windows only convert such a path to the "\" form when it already appears in the loaded line info. Other files under the project folder keep "/" and then fail to match the source tree. Every file under the project folder should be normalised the same way, in all windows.

Right now ToA2LModuleName walks strctTextA2L and returns a module's lower-cased name when its "/"-normalised form equals the given path. Callers pass an already lower-cased path. Any file missing from line info, or picked before line info is loaded, comes back unchanged with "/" separators. One source form avoids this with its own check: if the path starts with stTargetPath (in "/" form), it rebuilds the path as stTargetPath plus the remainder with "\" separators. I'll move that prefix rule into ToA2LModuleName and have that form call it, so there is one rule instead of two.

The prefix check is case-sensitive against stTargetPath. The two callers that lower-case must therefore pass the dialog's original FileName and lower-case the result afterwards. If they lower-case first, a mixed-case project path would never match. An empty stTargetPath, or a path outside the project folder, is returned unchanged. A test should cover a "/" path under the project folder, a path outside it, and the mixed-case lower-casing order.